A device test that encodes microphone audio and then decodes it always walks the encoded bytes as if they were a sequence of length-prefixed chunks. It only checks the summed sample count when `level` is 1, but the walk runs at every level. At other levels the bytes probably do not have that layout, so the walk can misread or fail. The test should only parse chunk headers when it actually checks the sample count.

Right now the test fetches the `VoiceData`, asserts its `length` is 1, and then loops over `voice.byteData`. On each pass it steps by the byte value at the current index and reads an Int32 at offset i + 6 to add up `samples`. That total is only asserted against 8000 when `level == 1`, yet the loop runs for every level. It assumes a chunk layout that probably only holds for that level. With another encoding, a step byte of zero would loop forever, and a stray offset would make `BitConverter.ToInt32` read past the end and throw. Either way the test breaks before `mic.Decode` is ever reached.

The simplest fix is to move the accumulator and the loop inside the `level == 1` branch, so the parsing only happens where its result is used. I'm not adding any format detection for the other levels. Everything after that stays as it is, including decoding into the `AudioClip`, so the other levels still get their decode path checked.